The boolean out-parameter of TryReadTabAccount is named "authorized" at its call sites, but it reports whether the tab's account view is current, not whether anything is permitted. Local names should match that meaning, so drag and entry guards read honestly and later edits don't misread them.

Two call sites read the tab's account through TryReadTabAccount and then bail out when the out flag is false. One is the guard that also checks in-flight commands, environment changes, and whether the position still belongs to the current BingXContext. The other runs after publishing the account snapshot during a drag and throws "Chart or account changed during drag. Drag the fresh level again." So the flag really means the view is fresh, not that the user is authorized. Calling it authorized and authorizedNow invites someone to treat it as a permission check.

I am renaming only the locals, to fresh and freshNow, and leaving the conditions untouched. The parameter name in TryReadTabAccount's own signature probably deserves the same wording, but I'll check it separately. This is a pure rename, so behaviour does not change. Existing tests on stale-view rejection during a drag should still pass as they are.